When a request fails today, whether an action refuses it, a validator rejects the input or the session is gone, the caller gets a 500 whose body is the raw exception dump with the exception type name. Scripts and pages calling the API cannot read the reason, and a user opening a page sees a stack trace instead of an explanation. A failed API call should answer with JSON carrying Message and Description: 403 when access is refused, otherwise 400. A failed page request should answer with a short readable error page (400) showing the message.

Right now nothing in the start-up pipeline catches exceptions. An UnauthorizedAccessException thrown on /Api/v2/Sale/PriceListType/GetItems reaches the host as a 500, and the body contains "System.UnauthorizedAccessException". Validation failures such as a duplicate fiscal-year code or a missing settlement-type name also come back as text the tests can only search with Contains. I want one handler, registered before RequestTimingMiddleware and the rest of the pipeline, so anything thrown further down is turned into a deliberate answer. That probably includes TokenMiddleware's "log in again" error. UseExceptionHandler fits because it clears the failed response and exposes the original path and exception through IExceptionHandlerPathFeature. A per-controller filter would miss errors thrown by middleware, and the token check is one of those.

Deciding what counts as an API call is the delicate part. I lower-case the original path, split it on "/", and check whether the first segment ends with "api". That covers /Api/v2/... and controller routes like /SaleApi/.... An X-Web-Api: true header or an X-Requested-With of XMLHttpRequest also counts, so AJAX calls from pages get JSON. Only UnauthorizedAccessException maps to 403; everything else is 400. The message passes through ConvertArabicToPersian. Description comes from context.Items["Body"], which some earlier middleware probably fills with the request body; that still needs a look, and ToStringEmpty keeps a missing value from breaking the response. On the HTML side the message is HTML-encoded before it goes into the page.

The existing tests that match on response text now have to parse the JSON and read Message. The PriceListType test should expect Forbidden and the re-login message. A new test should pin a duplicate FiscalYear Create: 400, the validator's message, and Description equal to the exact posted body. It should also pin a page request with a stale X-User-Token: 400 with the re-login text in the HTML.